After a vault erase finishes erasing every file, the vault erase option stays disabled until the erase is cancelled, because the processing state is still reported as processing. Users should be able to start another erase once all files are erased, without cancelling first.

Right now the progress update sends SetAllowVaultEraseMessage with Allowed set to !processing, where processing means VaultEraseProcessingState equals ProcessingState.Processing. The state apparently stays Processing after the last file is erased, so the UI stays locked even at 1 of 1 files. Whether the state itself should change is a wider question, so instead I base the allowed flag on the progress counts. I pull out an initializing flag (processing with NumberOfFilesToErase at zero, which is the IsInitializing expression already in use) and an erasing flag (processing with NumberOfFilesErased below NumberOfFilesToErase). Erase is allowed only when neither holds.

Edge cases: when not processing, both flags are false, so erase is allowed as it is today. A zero-file count during processing still counts as initializing and blocks erase. The client test should wait for SET_ALLOW_VAULT_ERASE with allowed true right after the 1/1 progress message, without calling CancelVaultErase. It should then probably confirm through a restore path lookup that the erased file is gone.